Across the partial EngineDispatcher class, the project session and the object that reads and writes the project's file and history sit in two fields named `iz` and `ja`. Those names say nothing about what they hold. Anyone reading the import, issue, submit, push, pull and sync paths has to look up what each one is. The two fields should get descriptive names that make clear one is the open project session and the other is its file and history store. Behaviour must stay exactly as it is: same calls, same arguments, same results.

Today every command handler in EngineDispatcher reaches the open project through `iz` and the file and history handling through `ja`. In this file that covers several paths. The BOS import hands `iz` to `BosImport.Run`, both for a kept survey whose key matches and for a fresh read, and the mesh import passes it to `MeshImport.Run`. `IssueFor` reads `iz.Model` for `CdeIssues.All`. The issue bundling asks `ja.Issues(iz)` for the stored files. Submitting reads `ja.History(iz)`, and the tag push clones `ja.History(iz)` and, only once `pushed.Pushed` holds, calls `ja.KeepHistory(iz, h)`. The same two names appear in the history write and status code, the reference and project-info sync, and the pull.

The problem is only readability. `iz` and `ja` are short and unclear, and a reader cannot tell which one is the model session and which one is the store. I want to rename them to `_session` and `_files`. `_session` fits because it carries `Model`, `Path`, `ReferenceFiles`, `Edit` and `Upgraded`. `_files` fits because it offers `History`, `KeepHistory`, `WriteHistory` and `Issues`. The underscore prefix marks them as private fields.

I could add wrapper properties with good names and leave the fields as they are. That would keep two names for one thing and invite mixed use. A plain rename is cleaner, and because the class is partial and the fields are private, every use is inside this one type. So I rename the declarations and every reference in one pass, across all the partial files: this one, the history and push file, the sync file, the pull file, and any others that touch the fields. Some of those files write `this.iz` and `this.ja`. Those become `this._session` and `this._files`, and I leave the `this.` style alone. I also need to find where the fields are declared and assigned, probably in the constructor. Whatever the constructor's parameters are called should probably be checked for the same naming.

Edge cases are few, but I must keep the argument order and call targets exactly as they are. Two spots need care. In the BOS path the survey is cleared before `Run`, so it serves at most one import even if that import throws. In the tag push, `KeepHistory` must still run only after the push reports `Pushed`, because the clone exists to keep the project's history untouched on refusal. A rename does not touch that order, but I will read those blocks again after editing. I also have to avoid catching unrelated identifiers: a search for `iz` would hit words like "size", so I rename through the compiler's symbol rename, not by text.

Nothing outside the type should change, since the fields are private. If any test reaches them by reflection under the old names, it would need updating, so I will search the test code for the strings "iz" and "ja".

For tests, the existing command tests already cover the behaviour that must stay the same. Those are the BOS import with and without a matching survey, the mesh import, and `IssueFor` throwing "The project has no issue yet…" on an empty project. They also include submit failing without a CDE server, and the push leaving the stored history unchanged when the remote refuses while keeping it when it accepts. If all of these pass unchanged and the build succeeds, the rename has held.